Several web test classes each carry their own copy of the code that finds a sent mail in the site's pickup folder and decodes its HTML attachment. This test file has one copy, plus its own helper that runs a SQL statement on the test company over a fresh connection. The copies have already drifted apart, for example in how they match the attachment's file name. Each test should get the decoded attachment of a mail, optionally one whose file name fits a pattern, and run setup SQL, from one shared place, so that a fix applies everywhere.

Today the mailing test here finds Web.config through TmspEmpresaPrueba.BuscarWebConfig and reads the CorreoCarpetaRecogida appSetting with XDocument. It then reads every .eml file in that folder, keeps the single one whose text contains "Subject: " plus the subject, and matches the attachment named "Movimientos de inventario <digits>.html" with a regex. Finally it strips whitespace from the base64 body and decodes it as UTF-8. The sales and other consultation tests repeat nearly the same lines, but with different filename patterns and capture groups. The fixture in this file also defines a public Ejecutar(string, params (string, object)[]) that opens its own connection with Admin.ConectarEmpresa(NombreCorto) and hands off to the protected connection-taking overload.

I want the mail lookup in one static helper beside TmspSitio: TmspCorreoRecogido.Correo(subject) returns the raw mail, and Anexo(subject, optional filename pattern) returns the decoded page. This test keeps its stricter check by passing "Movimientos de inventario \\d+\\.html". The other tests call it with the subject only and accept any attachment name. Giving each test class its own copy would leave the drift in place. The pattern argument keeps the one precise check this test has without making the others spell out names they never checked.

The per-company Ejecutar belongs with the company fixture too. The setup here keeps calling Ejecutar with just SQL and parameters, including the IMAGEN byte array, so an equivalent overload has to live on the shared company fixture. Another test class deletes its private copy that lacked the DBNull.Value fallback for null values. I still need to check where TmspEmpresaPrueba now lives and that it offers this overload. Once it does, this file no longer needs System.IO, System.Text, System.Xml.Linq or FirebirdSql usings.

Single() on both the mail and the config key must still fail loudly when there are no matches or several. The subject is matched as plain text, so it should stay ASCII. What the test pins down is unchanged: the emailed page contains the line "10/01/2024 Tornillo 100.00" and no "ligaEnviarCorreo".